On the constellation page, pressing Next changes the hero's name and description, but the race badge still shows the race of the hero that was opened first. Each hero should show his own race as the player steps through them. The test should guard against this coming back.

The constellation page fills in the Race child (its UISprite and UILabel) only once, when the page is set up. After that come the background texture, the star object, GetUsercard, CreateSkillButton and CreateHeroImage. The code that runs on a hero change already updates Labeldesc and growth for the new currenthero, then calls GetUsercard, but nothing refreshes the race. So the badge stays stale. I'll move the race block into its own SetRace method. Setup calls it where the block used to sit, and the hero-change path calls it after SetGrowth. I'm pulling out a method rather than copying the block, so the two paths can't drift apart. Any branches of that block that handle unmatched races should still be read after the move.

In the existing HeroesTests case, I'll read the Race label before clicking ButtonNext. I'll wait until the hero name changes, then assert that the Race label differs. That only holds if cells[0] and cells[1] are of different races, and the test's premise probably needs to state that.